Several controls on anchorable panes and in the tab strip do nothing. On an outer-docked pane, the caption's menu, auto-hide and close boxes have no effect, and the same is true of the boxes in the auto-hide fly-out's caption. When the drop-down type is a context menu, the tab strip's overflow button lists nothing, and the dock button does not dock the selected plugin back. Two activation problems also need fixing. Building or rebuilding pane controls activates whatever tab happens to be selected, which fires activation events nobody asked for. And activating a plugin whose fly-out is already open closes the fly-out.

Today the document pane control gets its TwoWay binding of SelectedIndex to SelectedContentIndex in the element factory, and the anchorable pane control sets the same binding in its own constructor. The binding is applied to a freshly built control, so it pushes the pane's current index into the selector at once. That raises a selection change, and the pane's OnSelectionChanged probably turns it into setting the content's IsActive. The result is that every rebuild of the visual tree activates the selected tab of each pane, even though no user chose anything.

I could add a suppression flag to each pane control. But activation actually happens in one place, the LayoutContent.IsActive setter, and it can already reach the manager through the root. So I will route both panes through a single manager method that sets an internal flag around the SetBinding call. IsActive will then return early for a true value while that flag is set. Moving the anchorable binding out of its constructor is what lets that one place cover both pane types, so the constructor's comment must change to point at the manager. Only activation is suppressed: setting IsActive to false still runs. The flag is reset right after SetBinding without a try/finally, which I accept because SetBinding with a plain property path is not expected to throw. Deactivation also now clears the manager's ActiveContent when it still points at this content's Content.

For the caption boxes, I add one click handler to the manager, registered on the anchorable pane control and on the fly-out. It looks at the clicked button's name and takes the LayoutAnchorable from its DataContext. The menu box opens the same plugin context menu a right click on the tab would. That means the menu-building code has to be factored so it can be prepared and opened on demand, and it should still refuse to open an empty menu. The auto-hide box docks the anchorable back when its parent is an anchor group, and otherwise auto-hides it. The close box goes through MenuCloseCommand, just as the tab close box does. The handler marks the event handled only for these three names, so any other button inside the pane keeps its normal routing. This handler is internal because the fly-out control subscribes to it too.

In the existing tab click handler I add two branches. When DropDownType is ContextMenu, the overflow button builds a menu of the pane's items by title, and clicking an entry sets IsActive, which selects the tab through the binding. For any other drop-down type I leave the button to the template. The dock button hands the selected content's plugin to PluginOper.ExecuteDock. While a plugin is still loading behind its placeholder, the content is a Grid whose first child is the plugin, so I unwrap that before falling back to casting Content directly.

Showing the fly-out currently toggles: asking to show the anchorable that is already shown hides it. I keep that as the default so existing callers behave as before, and add a toggle argument. Passing false leaves the fly-out open. The plugin activation path still needs to be wired to pass false.

Tests should check several things. Loading a layout with selected contents leaves ActiveContent unset and raises no activation events. A tab click still activates its content. The overflow menu lists the titles and activates the chosen one. The caption's auto-hide box moves the anchorable to its side strip and back. Showing the current fly-out with toggle off keeps it visible.